The gameplay HUD UI tests can pass even when a MonoBehaviour throws during a frame. The player loop catches the exception and only logs it, as Unity does. The tests should fail whenever any exception is logged while the HUD runs, so that silent UI breakage is caught.

Right now UiTestKit only provides helpers such as the Isekai world pack set and key presses. The HUD tests build the HUD, run frames through EngineLoop and check state, such as ActivePanel or what is shown. Because the player loop catches exceptions thrown by behaviours and routes them to the log, a test that renders a broken panel still passes. I want the kit to subscribe to UnityEngine.Application.logMessageReceived, record the condition text of every message whose type is LogType.Exception, and offer a check that the list is empty.

The handler must be attached only once, guarded by a static flag, because every test's Hud helper calls the watch method. A new handler per test would stack up and duplicate entries. Each call clears the list so faults from one test do not leak into the next. In the HUD tests I start watching in the Hud helper, after EngineLoop.Reset, and assert no faults at the end of each test, once all presses and frames have run.